The data access classes are cluttered with noise. Return types are spelled out as fully qualified System.Data.DataTable, parameter arrays carry unclear names like dBParameterArray1, and queries without parameters pass empty OleDbParameter arrays or no-op string.Format calls. Tidy this up across the DAL so the code reads consistently, without changing behaviour.

In this file, GetAllPriceRecord declares its return type as System.Data.DataTable. It names its single-element parameter array dBParameterArray1 before passing it to DBHelper.GetDataTable. Other DAL classes already write plain DataTable and call their arrays sp, so I'm bringing this method into line. Shortening the type only compiles if System.Data is imported here, and I need to confirm that. The SQL text and the @GiID binding stay exactly as they are. That means the inner join and the ordering by pr.giId desc are untouched, even though ordering by the one filtered giID sets no real order.

Across the other DAL files I'm making the same rename and type change. I'm also dropping the empty new OleDbParameter[0] arguments, and the string.Format in AddDeliverRecord that has no arguments. Calling DBHelper.GetDataTable, GetQuery and ListService.GetListService with only the SQL text relies on those helpers accepting a call with no parameters. I still need to check their signatures, probably a params array. Tests don't need to change. The existing queries should return the same rows and counts as before.